The helpers on AvcTables are named ii, ip and iq. The names say nothing about what they hold or return, so the scanning and logging code in LevelPatcher and EditRunner is hard to read and easy to misuse. Give them names that describe their purpose, with no change in behaviour.

AvcTables exposes three members with opaque names. ii is the byte array of markers that can stand right before profile_idc: SPS NAL header bytes and the avcC configurationVersion 1. ip returns a profile's prebuilt {profile_idc, constraint_set flags} pairs from the codes dictionary. iq formats a level as "major.minor", for example "4.1". Their doc comments already say all this, but call sites like the LevelPatcher scan loop read as AvcTables.ii and AvcTables.ip(prof), which hides the intent. Names that follow the comments fix that: ProfileMarkers, ProfileCodes and LevelName.

This is a pure rename. The bodies, the marker bytes and the codes table stay as they are. The members are internal, so only callers inside the assembly need updating: the marker check, the code loop and the two log lines in LevelPatcher, plus the level list builder in EditRunner. I'd still search the project for any remaining uses of the old names, including reflection or string references, before building. No new test is needed beyond the existing ones still passing. If level naming is tested, it should still give "4.1" for level_idc 41.